When a semicolon-separated name=value string is parsed, any pair whose value contains '=' (for example a base64 value or an embedded expression) is silently dropped. Such values should be kept, with the name taken up to the first '=' and the rest kept intact as the value.

Right now each item from the ';' split is split again on "=" with StringUtil.Split. An item only reaches fennedorMap.SetValue when exactly two parts come back. So "key=a=b" yields three parts and disappears, and there is no error. The existing comment even documents that skip. The fix is to treat only the first '=' as the separator. The BCL String.Split(char[], count) with a count of 2 does exactly that. I use it instead of StringUtil.Split, because I'm not sure that helper takes a limit, and adding one would widen the change.

Edge cases: an item with no '=' still gives one part and is still skipped. "key=" gives an empty value, which is then trimmed as before. "=value" gives an empty name, which seems to behave as it did before. Tests should cover "a=b=c" mapping a to "b=c", "a=" mapping to an empty value, and items without '=' staying skipped. I also still need to check whether other callers or the documentation relied on the old skip rule.